Asking the engine for an audio query throws instead of returning null when the request fails. Synthesis also sends the query back with property names such as SpeedScale, but the engine names its fields speedScale and accent_phrases. Both should work: a failed query returns null, and synthesis gets fields the engine recognizes.

When the request fails, responsData returns null. The query method passes that straight to JsonConvert.DeserializeObject. The comment says deserializing null text yields null, but Newtonsoft rejects a null string with an exception, so callers never see the null that is promised. A plain null check before deserializing keeps the "null on failure" contract without wrapping the call in a try/catch, which could also hide malformed JSON. In setSynthesis, SerializeObject writes names as declared, for example SpeedScale. I'll pass serializer settings with CamelCasePropertyNamesContractResolver so the first letter is lower-cased. Names like accent_phrases already start in lower case and should pass through as they are. The resolver also camel-cases dictionary keys, and it may interact with any JsonProperty attributes on SAudioQuery, so that still needs a look.

The other class with the same query and synthesis methods has the same two problems and gets the same fixes. Tests should pin down that a failed request returns null without throwing. They should also check that the serialized body contains speedScale and not SpeedScale, and that accent_phrases stays as it is.